The fire-effect behaviour steps (bullet wait, beam, move, search, hit test and others) still use the old names for the step status, behaviour status and sight shape values. Those values now go by new names, so these steps no longer build. They should use the current names and keep exactly the same running, success and failure behaviour.

Every step keeps its progress in ctx.status as a CompStatus and maps it to a BehaviorStatus in OnUpdate. The wait step in this file sets Success at once when duration is exactly 0, and otherwise sets Executing and waits for input.TimeUp. Any status that is not Executing reports Success. The search step is the only one that can report Failed: when once is set and no new targets turn up. The names Executing, Success and Failed on both enums, and SightShape.Circle, probably no longer exist, so I map them one to one: Executing becomes RUNING, Success becomes COMPLETE, Failed becomes FAILURE, BehaviorStatus.Executing becomes Running, BehaviorStatus.Failed becomes Failure, and Circle becomes Round. BehaviorStatus.Success keeps its name.

I will rename the values only and change no logic. Fixing the RUNING spelling or adding aliases would mean touching the enum itself, and other callers probably rely on it as it is. The comments that still say "Executing" are worth updating to match. The files I have not touched still need a search for the old names. A test should check three things: a zero duration succeeds on the first update, a nonzero duration reports Running until the time is up, and a one-off search that finds nothing reports Failure.